When an activity has more than ten properties, opening its property dialog and clicking OK silently deletes every property after the tenth. This happens both from the toolbar's Property button and from the canvas context menu's Property item. The dialog only has room for ten, but that should limit what can be edited, not what survives. Properties beyond the tenth should come back unchanged after the dialog closes through either path.

Both dialog handlers fill the dialog's numbered slots and then rebuild the property list on OK. The fill loop is capped at ten, which is fine because the dialog only has controls suffixed 1 to 10. The save loops in both handlers use the same cap, though: the one building returnedProperties and the one building arlChanges. The item's list is then replaced with that rebuilt list, so anything at index 10 or later drops out. The cause is reusing the display cap on save. I'll keep the cap on the fill loops and have the save loops run over the whole property list. Each save loop already starts from the existing property object, so an entry with no matching control should pass through as is. I still need to confirm that slot-reading code in each loop is skipped for indexes past nine rather than indexing a missing control. Truncating and then appending the tail would also work, but the existing per-item copy already handles this.

The test sets up an activity with eleven properties: its existing two plus P3 to P11 with values v3 to v11. It opens the dialog through the Property button after a drag-select, then again through the context menu with the pointer over the activity, and clicks OK both times. It then asserts that entries after the ninth still hold v10 and v11, which pins both paths.